Several local variables across the agent's services have unclear or misspelled names, for example a snake_case array of host arguments, a misspelled handler variable and a token source called just "token". These make the code harder to read. They should be renamed to clear, conventional names, and behaviour must not change.

In this file the startup path reads Environment.GetCommandLineArgs(), drops the first element (the program path or dll), and stores the rest in args_new before passing it to BuildWebHost. The name args_new uses snake_case, which does not match the camelCase used for locals around it. It also says nothing about what the array is for. I am renaming it to hostArgs, because its only use is as the argument list handed to BuildWebHost. The TakeLast expression stays as it is, so the arguments the web host receives do not change.

This belongs to a wider naming cleanup. Other files get the same treatment: dynamicHander becomes dynamicHandler, the lambda parameter @t becomes setting, and a CancellationTokenSource local becomes tokenSource. Every rename is local, so updating the declaration and each of its uses in that file is enough. No test needs to change. The existing startup and argument-forwarding behaviour should simply still pass after a rebuild.